The XmdsCommonServer plugin sources carry long lists of using directives, and many of them probably name namespaces that the project no longer provides, or never did. That stops the server assembly from compiling cleanly and hides which dependencies each file really has. The XmdsVirtual file is the worst case. Only the imports the code actually relies on should remain, so that the assembly builds and each file's header shows its real dependencies. Runtime behaviour must not change.

The XmdsVirtual partial file opens with nearly fifty using directives. Some of them look like leftovers: CommonAI.Attribute, CommonAI.Binding, CommonLang.Script, XmdsCommonServer.Activitys.Pet, XmdsCommonServer.Plugin.XmdsBuffTemplate.Events, XmdsCommonServer.XLS.XMLHandler and others. Many of these probably do not resolve to any namespace, and each unresolved one gives a CS0234 or CS0246 error. Others may resolve but go unused. The class body here only needs the zone, formula, instance, data and IO namespaces, NPOI, the XmdsCommon message and plugin namespaces, the skill-template, damage-calculator and skills namespaces, and XLS.Data. I keep those and drop the rest.

The other way would be to create empty placeholder namespaces so the old directives resolve. That hides the real dependency picture, so I would rather trim the directives. The same cleanup has to happen in the sibling files: XmdsVirtual_Player, the skill classes, the scene and quest code, and the XLS loaders. Two spots there need a different fix, not a deletion. CommonAI.Zone.SkillTemplate and XmdsCommonServer.XLS.Data.RandomName appear to be types, not namespaces, so they need "using static" to keep their nested members reachable.

The main risk is extension methods. If a namespace I drop, such as XmdsCommonServer.Plugin.XmdsClassExt, supplies extensions that this file calls, the call will fail to compile. Worse, it could bind to a different overload without any error. Using directives also apply per file, so the other partial parts of XmdsVirtual keep their own imports and still need a separate check. The test is a full rebuild with no unresolved-namespace errors and no new errors, with existing skill, damage and spawn behaviour unchanged.